The tab bar script caches its own RectTransform under the name `rt_parent`. That name is misleading: the transform comes from `GetComponent` on the bar itself, not from any parent. Anyone reading the scroll-follow logic has to stop and work out which object is being moved. The field should be renamed so the code says plainly that it positions the tab bar, with no change in behaviour.

In `Start` the field is filled from `GetComponent<RectTransform>()`, so it holds the bar's own rect. Each branch of the scroll handling then writes its y offset, leaving x untouched. There are three cases: fixed at 0 below the band, a doubled rate inside the band, and negated content y plus `height` above it. Because the name says "parent", a reader could reasonably think the script moves some enclosing container. That confusion is the whole problem. I'll rename it to `tabBarRect`, which matches what the component is.

The rename touches the declaration, the assignment in `Start`, and every read and write of `anchoredPosition` in the three branches. I'll leave the arithmetic, the comparisons against `minY - height * 2f` and `minY - height`, and the comments exactly as they are. The field is a private-by-default member with no serialization attribute, so the rename probably won't lose any Inspector-assigned value. It's worth checking that no other script reaches it by name, for example through reflection. A test only needs to confirm that the bar's y offset matches in all three scroll ranges, such as the worked example in the comment giving -400, before and after the rename.